The level menu's bookkeeping is hard to read. The counter that drives the first-time intro pan and the endless mountain unlock is named as if it counted unlocked levels, but it only counts completed ones, and a comment has to warn readers about that. The level setup loop and the level-start analytics use short or vague local names, and a few spawn calls carry casts that add nothing. I want names that say what each value is, without changing any behaviour, so the next person working on unlock logic doesn't misread what the count means.

Today the menu setup loop walks every zone and level marker, looks up each scene's LevelData, and increments m_NumUnlockedLevels only when the level's status is LevelStatus.Completed. That count is then used twice: the first-time check compares it to exactly 1 together with m_LastUnlockedLevelName being "NoUnlockedLevel", and the endless mountain unlock compares it with >= against m_NumLevelsToUnlockForImpossibleMoutainToAppear. A comment next to the increment says outright that the name is wrong. Playable levels never touch the count, so "unlocked" suggests a broader meaning than the code has, and anyone adjusting the intro or unlock rules could easily reason from the name rather than from the condition.

The fix I want is a plain rename of the field to m_NumCompletedLevels at its declaration, reset, increment and both comparisons, and a shorter comment that just says only Completed levels are counted and what depends on the count. I'm not changing the condition to match the old name. Counting Playable levels too would shift both the intro trigger and the unlock threshold, which is a gameplay change and not what's asked. The field has no access modifier, so it's private to this class; I still need to confirm no [SerializeField] or similar attribute sits on it elsewhere, since a serialized field rename could drop saved inspector values. As a runtime counter reset to 0 before the loop, it probably isn't serialized anyway.

While I'm in the loop, the locals are cryptic: rt for the spawned panel's RectTransform, infoComp for its LevelInfoPanel, and ld for the LevelData. I'll call them levelInfo, levelInfoPanel and levelData, matching the existing zoneInfo and nextLevelData names nearby. In the analytics method, ld becomes levelData and the TryGetValue result getLevelData, which reads like a method, becomes levelFound, mirroring levelSuccessfullyFound in the setup loop. The analytics dictionary keys and values stay the same; only the local names feeding them change.

The three Instantiate calls for the endless info panel, zone info panel and level info panel are each cast to RectTransform. If those prefab fields are declared as RectTransform, the generic Instantiate overload already returns RectTransform and the cast is redundant, so I'll drop it. I need to check the field declarations: if any is typed as a plain Object or GameObject, removing the cast would not compile, and the compiler will tell me straight away.

Edge cases are mostly about not disturbing behaviour. Scenes without level data still consume a marker and scene index and never reach the increment, exactly as before. The completion-animation guard, the switch on m_NextLevelName with its "finalLevel" case and default lookup of the next level, and the analytics switch that only logs for some challenge types are all untouched apart from names. Since the switch and the TryGetValue calls keep the same structure, a missing next level or missing level name follows the same path.

For testing, what matters is that nothing observable moves. A save with exactly one completed level and "NoUnlockedLevel" as the last unlocked level should still trigger the intro pan; a save with fewer completed levels than the threshold should leave the endless mountain locked, and reaching the threshold should unlock it. A quick run of starting a level with each challenge type should produce the same analytics events and payload keys as before.